When a pick lands exactly on an object snap point, the snap helper reports that nothing was found and gives back a null point or an empty point. A pick right on an endpoint or vertex should count as a hit. This matters for scripted picks and for precise picks.

The helper calls ActEdt.Snap with the osnap mode string. It takes the result as a hit only if the snapped point differs from the pick, or if the mode contains "nea". Snap gives back the input point unchanged when it finds nothing, so an equal point reads as a miss. That test cannot tell a real miss from a pick that already sits on the snap spot, such as a vertex typed in by coordinates. In that case the helper wrongly falls through to the KeepPik or null return.

I keep the cheap test as it is and add a check that runs only when the first one fails. I snap again from a probe nudged by a tiny offset in X and Y. If that probe snaps back onto the original pick, the pick is itself a snap point and I return it. A true miss gives back the probe point, which differs from the pick. The offset needs to be small enough to stay inside the aperture. Tests should pin a pick exactly on a vertex, for example profile vertex labels picked by their exact coordinates, and a pick well away from any object.